Only Patrick's event analytics actually reach the analytics backends today. The other event-driven analytics never report anything: Valentine's Day, Halloween, battle pass, daily tasks, triggerable chests, offers, piggy bank, rate-us and the game-server tracker. For example, accepting the Valentine's start dialog never sends the ValentineStart event to DevToDev. As a result, product data for these features is missing. The analytics hub should make every one of these handlers hear the game's events, just as Patrick's handler does, so that their events are sent.

In its setup, AnalyticsController builds the BoEventSender and the CompositeEventSender over DevToDev and the back office. It creates the tutorial-steps analytics, then registers exactly one object with EventManager, the serialized _patrickAnalytics. The other analytics implementations exist as handlers of their own event kinds, but nothing subscribes them. The game's EventManager.Call dispatches go out and nobody on the analytics side is listening. That is the whole cause. The handlers themselves are probably fine; they are just never registered.

I'll follow the pattern already used for Patrick. Each handler becomes a serialized field on the controller, so it is an asset wired in the inspector. They all register in the same place, with one AddHandlers call over an IEventHandler array rather than ten separate AddHandler lines. The alternative the code suggests is letting each feature register its own analytics from its own controller. That would scatter registration and tie its timing to each feature's lifecycle. Keeping it in the hub means every handler is live as soon as the senders exist. One edge case: the new fields must actually be assigned on the controller's prefab or scene object. A null entry in that array would probably break registration, so the serialized references need to be set alongside this. I still need to confirm that AddHandlers exists on EventManager and accepts that array.

The purchase side needs a separate change. IapController.OnProductPurchased should dispatch IIapEventHandler.OnNewPurchaseProcessed with the product, source params, deposit count and total money spent. That gives the offers and piggy-bank analytics a purchase event to react to. For a test, I'd extend the Valentine's flow. Capture log messages while clicking the start dialog's accept button, then assert that a line starting with "DevToDev: event ValentineStart" appears. That proves the registered handler really sends.